The month/week calendar renderer produces broken or wrong output in several places. Day cells write the font size without a unit, leave the "Create plan" icon span unclosed, and emit a `color` attribute with a stray extra quote, so browsers repair the markup unpredictably. When the reference date has a time component, day data can fail to match its date and so not appear. A February with 29 days that starts on a Saturday is laid out as if it needed six rows. The calendar should render valid HTML, show each day's data, and use the right number of rows.

The day-cell builder concatenates `DayDataFontSize` straight into a `font-size:` style with nothing after it. A bare number is not a valid CSS length in standards mode, so the size is probably being dropped. The same block opens the plus-icon span and then writes a second opening `<span>` where the closing tag belongs. That leaves two unclosed spans inside every day cell, and the parser nests later content into them. In the month grid each `<td` gets `color='...''`, with a doubled single quote that corrupts the attribute list. All three are plain string slips. I'll append `px`, write `</span>`, and drop the extra quote. Whatever feeds `DayDataFontSize` should be a bare number, not one that already ends in "px". I'll check that.

The date problem is subtler. `GetContent` looks up `htDayData.ContainsKey(objDate)`. The hashtable keys are probably midnight dates, so any `objDate` carrying hours or minutes misses the lookup and the cell renders empty. In the selected-day branch of the grid, the raw `objDate` goes to `GetContent` and into `dateArr` and `objDateArr`. I'll pass `objDate.Date` in all three places so lookups and the collected dates agree. Further down, `sundayOfThatWeek` is derived from `objDate.AddDays(...)`. The days walked from it keep the time of day, so I'll base it on `objDate.Date` instead. The line just above that computes `dayOfWeek` only reads `DayOfWeek`, so time doesn't affect it and it can stay.

For the row count, `dayOfWeek` is the weekday of the first of the month, with 6 meaning Saturday. A 30-day month starting Saturday has one day in the first week and 29 after it, so it needs six rows. A 31-day month starting Friday or Saturday also needs six. A 29-day February starting Saturday has one day, then exactly 28, which fills five rows. Grouping it with the six-row cases under `MaxRow = 4` adds a spurious row. I'll remove that clause rather than add a special case elsewhere, because the condition is meant to list only the months that really need six rows. The other branch's value and the way `MaxRow` is used I'll confirm while editing. A 28-day February starting Sunday would fit in four rows. I'm not changing that, and it still needs a look.

There are alternatives. I could normalise dates when building `htDayData` instead of at lookup. But the callers of `GetContent` are what vary, and truncating with `.Date` at the call sites is local and harmless. The culture-fixed date formatting and the MD5 disposal elsewhere are independent cleanups in the same pass.

Tests should render a month from a date with a non-zero time and assert that day data appears for a date present in `htDayData`. They should check that the cell markup contains `px;` and a balanced `</span>`, and that no `''` appears after the `color` attribute. They should also confirm row counts: five rows for a leap-year February starting on Saturday (February 2020, for example), and six for a 31-day month starting on Friday.